Entering a venue such as a shop, gym or clinic does not change what the player hears. Each venue should have its own sound: a music cue (or silence), with some venues playing the town's day or night music, plus looping ambience under it. Callers also need a simple way to set a town location's sound from the current game time.

AudioService today only knows locations. SetLocation takes a location and a night value, picks the music, plays it at volume 1 and sets the beds. Everything that calls it has to work out night on its own. I will add SetLocationFromClock, which reads GameState.Instance.Clock, takes hour plus minute/60, runs that through DayNightCycle.Evaluate and passes Night on. That keeps the day/night rule in one place.

Venues get SetScene, which takes a Soundscape (style, music, music volume, beds, spots). It sets _location to "scene:" plus the style key, which probably keeps scene keys apart from town location names. It resets _musicScale and _ambienceScale to 1 and turns the beds into a name-to-volume dictionary for SetBeds. Music has three cases: null means no cue, which PlayMusic must handle; "@town" becomes "town_night" when night is 0.5 or more, otherwise "town_day"; anything else plays as given, at MusicVolume. Spots are not handled here, so the scheduling of spot sounds still needs a look. Tests should pin down the "@town" threshold at exactly 0.5 and the null-music case.